The XPS merger and page-rotation code leaves package part streams open when it rewrites parts. Fixed documents, fixed pages and relationship parts are read into memory and then rewritten, but neither the stream they were read from nor the stream they were written to is reliably closed. This ties up resources for the whole life of the package, and the rewritten content may not be fully committed to the part until much later. Merging should release every part stream once its rewrite is done, so large or repeated merges stay dependable and the output package is complete and consistent.

Today `ModifyFdocForBookmarks`, `CreateNumerationAndBookmark` and the fixed-document rewrite near the page-numbering code all do the same thing. They call `IoUtils.CreateMemoryStream(part.GetStream())` to copy the part into memory, and only the returned `MemoryStream` goes into a `using`. The stream handed back by `GetStream()` is never disposed. On the write side, the `XmlWriter` is created over `GetStream(FileMode.Create, ...)`. `XmlWriterSettings.CloseOutput` defaults to false, so disposing the writer flushes it but leaves the part's write stream open. The two relationship-copying methods have the same writer problem on `destinationRelationStream`. Each rewrite therefore leaves up to two part streams dangling, and whatever they buffer is probably only committed when the package itself closes.

For the read side, I will build the in-memory copy with `new MemoryStream(ToByteArray(part.GetStream()))`. That collapses the copy into one expression that fits inside the existing `using` chain. Whether this actually closes the part stream depends on `ToByteArray` disposing its input. I need to confirm that, and make it do so if it doesn't; otherwise the read stream still leaks. I could instead change `IoUtils.CreateMemoryStream` to dispose its argument. But other callers may still read from or position the source stream after copying, so changing that shared helper's contract is riskier than fixing the call sites. In the rotation tool, where `RotateFixedPage` still goes through `IoUtils.CreateMemoryStream`, I keep that helper and wrap the page stream in its own `using`. The copy is made inside that block, and the resulting `MemoryStream` is disposed by a separate `using`.

For the write side, I will set `CloseOutput = true` on every writer that targets a part stream. That way, disposing the writer both flushes and closes the underlying stream. For `CreateNumerationAndBookmark` this means passing settings where none existed. For the others it means adding the flag next to the existing `ConformanceLevel`, `OmitXmlDeclaration` and `Indent` values, which stay as they are.

The relationship methods are the edge case. Their destination stream comes from the caller, and with the new setting it will be closed when the method returns. I still need to check every caller to make sure none writes to, seeks or disposes `destinationRelationStream` afterwards in a way that now fails. A second dispose is normally harmless, but later use would not be. The reader over `sourceRelationStream` keeps the default and does not close its input, so source ownership stays with the caller. Ordering also matters in the `using` chains. The source must be fully copied into memory before `GetStream(FileMode.Create)` truncates the same part. The in-memory copy guarantees this, and the new read path has to preserve it.

A test should merge several XPS files with bookmarks and page numeration, then close the package and reopen it from disk. It should then confirm that every fixed page, fixed document and relationship part parses and contains the rewritten elements. A second test should run `RotateFixedPage` and check that the source package can still be closed and the rotated page read back. Repeating the merge many times in one process would catch any remaining leak of part streams.